The shared utility that loads the current units and merges their system environment settings carries an odd name, TelmeRaEnvUtil, that fits none of the GT-prefixed naming used around it. That makes it hard to find and understand. Give it a consistent name and keep every caller's behaviour exactly as it is.

Right now this refresh method clears _productSystemEnvs and calls SetAuthProviderHandler. It loads the unit stack through TelmeRaEnvUtil.LoadCurrentUnits and merges the units into a fresh IGTStandardSystemEnvs with TelmeRaEnvUtil.MergeSystemEnvs. It then sends GTShowSupport, which shows support when DisableSupport is No or Inherit. The class itself sits in GARDENOR.Shared.Util. Its name is unclear and doesn't match the GT prefix on the types it works with. I'm renaming the class to GTSystemEnvUtil instead of wrapping it with an alias, so there is only one name to search for.

This is a pure rename. The method names, signatures and logic stay the same, so every call site just switches to the new class name. That covers this file and the Database validation code, which still overwrites StandardSystemEnvs with the validation context's values after merging. I still need to search the whole project, including any reflection or string references, for leftover uses of the old name. A successful build plus the existing tests should be enough. One thing worth pinning down is that the support visibility still follows the merged DisableSupport value.